Exporting the historical delivery query results to a spreadsheet fails when records have empty numeric fields, such as a blank fare or post amount. Exporting the grouped view fails too, because its "-" placeholder columns can't go into numeric columns. Switching to the grouped view also breaks when any record in a group has an empty numeric field. Both views should export without error, with missing or not-applicable values left as blank cells. Grouped totals should treat missing values as contributing nothing. Real numbers must stay numeric in the spreadsheet.

The export builds a DataTable whose numeric columns are typed Double, so the spreadsheet holds real numbers. It then adds each row with the model's string fields as they are: BusinessAmount, BusinessPrice, BusinessBalance, OccurBalance, PostAmount, PostBalance and Fare. The DataTable converts each string into the column type. An empty string has no Double form, and neither does the "-" that the grouped projection puts into PostAmount and PostBalance. The existing comment even says the "-" placeholders must convert, which they cannot. The grouping code has a related problem: it sums with double.Parse on every record, so one blank field in a group throws before anything is shown or exported.

I want two small helpers so each concern is handled in one place. For the export, any numeric field that is null, empty or exactly "-" becomes DBNull.Value, and everything else passes through as the string for the column to convert. I chose a null cell over zero because a blank fare or a not-applicable post balance is not the same as a real zero, and the sheet should show that difference. For the grouping, null or empty counts as zero in the sums, since a missing amount adds nothing to a total. Non-empty text still goes through double.Parse. I prefer that to a blanket TryParse because truly malformed data should still fail loudly rather than quietly become zero. I also have to update the comment above the column setup: the sums still convert from their formatted strings, while empty fields and placeholders become empty cells.

There are some edge cases. A comma-formatted grouped sum is not empty and not "-", so it still goes to the column as a string, exactly as today. BusinessTime and InitDate also get "-" in the grouped view, but I leave them alone; whether their columns are typed should be checked against the rest of the column setup. The placeholder check matches "-" exactly, so a negative number like "-5" still passes through as a value.

Tests should check four things. Exporting a detail row with an empty Fare or PostAmount succeeds and leaves those cells empty. Exporting the grouped view succeeds, with empty PostAmount and PostBalance cells and numeric sums. Grouping records where some have blank OccurBalance or Fare gives totals equal to the sum of the non-blank values. A non-numeric, non-empty value still raises an error instead of being counted as zero.